The test host always drops and recreates a single hard-coded MySQL database, `enotaris_test`. Two test runs against the same server, such as parallel CI jobs or a developer running tests alongside CI, wipe each other's data. I want each run to be able to use its own database name.

`AppFactory` has a constant, `ConnectionString`, that is `ServerConnection` plus `Database=enotaris_test`. Its constructor runs a literal `DROP DATABASE IF EXISTS enotaris_test` and then exports the connection string through `ConnectionStrings__Default`. The name sits in two places, and any process that builds the factory drops whatever database another process is using. I'll read the name from an `ENOTARIS_TEST_DB` environment variable and fall back to `enotaris_test` when it isn't set, so the default behaviour stays the same. The name will live in a `Database` field, and both the connection string and the drop statement will use it.

Because the value now comes from the environment at runtime, `ConnectionString` has to become `static readonly` instead of `const`. Anything that uses it in a const context, such as attribute arguments or switch labels, will stop compiling, so I need to search for those. The name is concatenated straight into SQL with no quoting, so names containing hyphens would break the drop. Backtick-quoting it is worth considering. A test should check that setting the variable sends both the drop and the app connection to the chosen database.